Several local variables in the Inventory menu class have names that are vague or wrong. The worst is the flag in the per-frame open/close handling, named `mustClose`. It is also set when the inventory is being opened, so anyone reading it assumes it means the opposite of what it does. Other locals are just as unhelpful: single letters, `obj` used for two different kinds of thing, and `istate` for a grid cell image. Please rename them so the code reads correctly. Behaviour must stay exactly the same.

The problem is readability, not behaviour. In the update routine a boolean called `mustClose` starts false. It becomes true in three branches. The first opens the inventory: it sets `invActive` to true when the toggle button is pressed, the inventory is inactive, and no other menu is open. The second closes it on Esc. The third closes it on the toggle button when that button is not reserved. A single `if (mustClose)` block then reacts. So the flag really means "the open state changed this frame". The name says "close", which is wrong for the first branch and is exactly the kind of thing that misleads a later edit. I'll call it `toggled` and change the comment above the reaction block to match.

The other renames apply the same idea to smaller spots. In the two `AddItem` overloads that build an item by reflection, the instance is `o`; `item` says what it is. In the grid refresh, `obj` is the freshly instantiated cell `Transform` and `istate` is the cell's `Image`. I'll use `cell` and `cellImage`. `cellImage` is also used to get the `GridItemData` component and to choose the `reselect` game object, so both of those uses have to follow the rename. In the navigation-building loop, `obj` is reused for a `Selectable`, and that object later gets its `navigation` assigned. `selectable` removes the overlap with the other `obj`. In the overlay priming code, `f` holds the `uiInvOverlayEffect` component, so `overlayEffect` is clearer.

I'm not touching `d`, the loop counters, or `n` in the navigation loop. They are short-lived and readable enough, and changing them would only widen the change. I'm also keeping the existing comment "inventory closing conditions" as it is, even though the block also handles opening. That choice could be revisited, but it isn't needed here.

The main risk in a rename is capture or shadowing. Before settling on `item`, `cell`, `cellImage`, `selectable`, `overlayEffect` and `toggled`, I need to check that none of them matches a field or property on this class or on `Menu_Base`. Otherwise a local could silently shadow a member, or a later reference could bind to the wrong thing. Each new name also has to be unique within its own method scope. In the navigation loop, for example, `selectable` sits next to the `Navigation n` local. Every use inside a method must be renamed together. Missing one would either fail to compile or, worse, resolve to a member of the same name, which is another reason for the member check.

Nothing outside these method bodies should need to change. All of these are locals, and the public signatures of `AddItem` are untouched. It's still worth a quick search of the project for any string-based reflection or serialized references to these names, though locals shouldn't appear there.

For verification, the behaviour to pin down is the open/close logic. The toggle button should open the inventory when it is inactive and no menu is open. Esc should close it. The toggle button should close it only when it is not reserved. Only one transition should happen per frame, because each later check is guarded by the flag. Grid refresh should still build cells, load icons, set `itemIndex`, and reselect the first or last cell depending on `selectLast`. Explicit navigation should still be assigned to every selectable cell. A play-through covering these paths, plus a clean compile, should confirm that the rename changed nothing observable.